When a submitted feedback record matches a card detail row that already exists, the picture sent with it (the base64 `Graph` field) is dropped. Only new rows get their attachment. The picture should also be stored on the existing row's `Appendix`, so reported images are not lost.

Right now, when the lookup in `dt` returns a row, I only read `Dcode` from the first column and move on. The else branch handles the case where nothing is found, searching `JC_InitData4CardDetail` by the card-number/person pattern. So a caller who re-submits against a known record loses `back.Graph`. The clean fix is to stay inside the same found-row branch. Once I have a non-empty `Dcode` and a non-empty `back.Graph`, I decode the base64 and write the bytes to `Appendix` through `stock.Writre`. The image goes in as the `@BugPic` parameter rather than being inlined as text. `Dcode` comes straight from the database row, so I put it into the WHERE clause directly.

I guard against both an empty `Dcode` and a missing `Graph`, so nothing is overwritten with null. Badly formed base64 would probably make `Convert.FromBase64String` throw. How the surrounding code handles that still needs a look. A test should confirm three things: an existing row with a picture gets its `Appendix` updated; an existing row without a picture is left alone; and the not-found path behaves as it does today.